The screen-fit scaling in MultiScreen ignores the configured margins when deciding whether to scale. It also ignores them when padding the height in the no-margins path. It should use the configured horizontal and vertical margins throughout, so any margin value fits content correctly and never scales it up.

Right now getScaleVectorOn…Difference decides whether to shrink by comparing Screen.width or Screen.height minus a literal 20 against the content size. The ratio it returns uses margins_horizontal or margins_vertical instead. The no-margins branch also pads aHeight by a literal 20 rather than margins_vertical. While the fields equal 20 this works, but otherwise the test and the ratio disagree. If a margin is smaller than 20, the check can fire while the ratio comes out above 1, which breaks the "never scales up" promise. If a margin is larger, content can be too big for the usable area and still go unscaled, probably returning the unscaled vector.

I'll make the comparison and the padding use the same fields as the formula, rather than hard-coding 20 in the formula too, so the margins stay configurable. The comments still walk through 20-based examples, so they need a look. Tests should set a margin other than 20 and check the boundary. Content exactly equal to screen minus margin must not scale because of the strict <, and one unit more must give a factor just under 1.